The logs from the CALRAZOCountry controller's get-by-id, update and delete actions record the country id under the structured property name CALRAZOId. That is misleading because the value is a CALRAZO country id, not a CALRAZO id. When logs are searched or grouped by that property, country ids get mixed up with agreement ids. I want these log entries to carry the id under a name that says it is a CALRAZOCountry id. The rendered message text, the values logged and the HTTP responses should stay exactly as they are.

In GetCALRAZOCountryById, UpdateCALRAZOCountry and DeleteCALRAZOCountry, every log call passes calrazoCountryId into a message template whose placeholder is {CALRAZOId}. This covers the bad-input warnings, the "fetching/updating/deleting" information lines, the not-found warnings, the success lines and the error entries in the catch blocks. Microsoft.Extensions.Logging turns a placeholder name into a property on the log event. Each of these entries therefore stores the country id under a key called CALRAZOId. A reader filtering a structured sink on CALRAZOId would expect a CALRAZO (agreement) id and would get country ids mixed in with no way to tell them apart.

The cause is only naming. It looks like the templates were written against the CALRAZO naming and never adjusted for the country resource. The fix is to rename the placeholder to {CALRAZOCountryId} in every template in these three actions. That matches the resource name, the route's subject and the parameter calrazoCountryId in PascalCase, which is the usual convention for template properties.

I could instead use string interpolation. The CALRAZO controller already does that in places, for example when it retrieves Rules of Origin. I don't want that here. Interpolation bakes the value into the message text, drops the named property entirely, and makes every message unique, so grouping by template stops working. Keeping message templates and fixing the name keeps the structure and just makes it truthful. I also won't reword the surrounding message text. The rendered output already reads correctly, and changing it would only add noise for anyone matching on message text.

Templates bind arguments by position, not by name. So renaming the placeholder changes only the property key, and the same calrazoCountryId value is still logged in every call. The rendered strings stay the same apart from the braces' contents, which are replaced by the value anyway. The control flow does not change. Get and Delete still reject calrazoCountryId <= 0 with 400. Update still skips that check and relies on the service returning null for 404. The null and false results still map to 404, and exceptions still map to 500 with the same generic body. I also need to make every occurrence in these actions consistent, so that no entry for the same resource is left on the old key.

Other things probably need a look. The create and list actions in this controller, if they log an id, may use the same misnamed placeholder. Any dashboard, saved query or alert that filters these events on CALRAZOId will stop matching after the rename and should be pointed at CALRAZOCountryId. While I'm in related code, the CALRAZO controller and the FTAPSR and FTATRS model summaries use "an CALRAZO", which should read "a CALRAZO". Those are comment-only fixes with no effect on behaviour.

A test should pin down the logging contract. With a mocked or capturing ILogger, call each of the three actions on the not-found path and the success path. Assert that the captured state contains a CALRAZOCountryId key holding the id that was passed in, and that it contains no CALRAZOId key. The same checks should cover the 400 path for a non-positive id in Get and Delete, and the 500 path when the service throws. Each of these should still return the same status codes and bodies as before, so the test also guards that nothing about the responses moved.